Content hashes for rows with metric values are not stable. A whole number such as 10 comes back from SQLite as 10.0, so the same row hashes differently before and after a round trip through storage. Sync then sees changes that never happened. The hash should depend only on the numeric value.

Today MetricCompatibleJson walks the metric fields added in schema 9 and drops any field whose node DeepEquals its default, so rows without metrics keep their old hash. Any other metric value is written exactly as the node holds it. A value read back from SQLite as 10.0 therefore serializes differently from the 10 that was hashed when the row was created. I want to normalize a non-default metric before serialization. If the field is a JsonValue that converts to decimal, I replace it with that decimal divided by 1.0000000000000000000000000000m, which drops the trailing zeros in the decimal's scale. Decimal keeps the value exact, where a round trip through double could shift digits.

Values that do not convert to decimal, such as strings or numbers outside decimal's range, stay as they are. One thing still needs a look: whether DeepEquals treats a stored 0.0 as equal to a default of 0. If it does not, that field probably survives removal and is written as 0, which still differs from the old hash with the field absent. Tests should check three things. A row hashes the same with metric 10 and with 10.0. A fractional value like 10.5 keeps its digits. Rows with default metrics still hash as they did before schema 9. The class doc comment also needs a sentence about the zero stripping.